The creation wizard's rule classes no longer match the bundle and component lookup operations they call. Those operations, and the controller's systems-for-bundles query, now take their result lists and error text by reference instead of as pure outputs. The wizard rules need to work with them again, with the same behaviour: searching a source repository, finding the systems for the found bundles or components, and narrowing bundles per platform should give the same results as before. It matters because the generic custom-repository wizard is being driven end to end from a local catalog.

The rules in RMCoreLibrary.CreationWizard.Rules call BundleOperations.GetBundlesForRepository, BundleOperations.GetSystemsForBundles, ComponentOperations.GetComponentsForRepository, ComponentOperations.GetSystemsForComponents, BundleOperations.GetBundlesForBundles, and the controller's GetSystemsForBundles, all with out arguments. The operations have moved to ref parameters, probably in line with the controller's diff methods, which the new updater view models already call with ref lists. So these call sites no longer bind to the operations and have to pass the same locals by ref.

I am changing only the argument modifiers. I am not wrapping the calls in local adapters, and I am not keeping out overloads on the operations side. One calling convention is easier to follow than two, and most of these callers already set their locals first. The component search starts with an empty componetResults list and an empty error string. Both systems lookups start with an empty results list. The bundle narrowing step starts with an empty result and an empty error. Under ref, those initial values now reach the callee, and if a lookup leaves a list alone the caller keeps the empty list rather than getting whatever an out parameter was forced to hold. That fits the comment saying a failed search should leave empty lists, not stale results. Whether each operation actually assigns on failure still needs a look.

The catch with ref is definite assignment. Before switching, I have to check that swresults in the bundle search and platforms in the per-bundle loop are assigned before their calls. If they aren't, I'll start them as empty lists. For platforms this also matters because the code then reads platforms.Count after a successful status, so it must never be null. The same goes for error in the bundle search, which I need to confirm is set to an empty string earlier in that method. The rest stays as it is: the resets of Bundles and SelectedBundles, the non-null check on results, the brand filter and sort, and the check on the success flag.

A test should take the wizard rules from a local source catalog through to the import data, with a chosen OS and a picked bundle. It should check that only the matching OS's bundles and systems are offered and that the chosen model reaches the import data. That pins down that each rule still wires results through after the switch to ref.